The chart code and its settings misspell "abscissa" as "abcissa" in variable and settings member names, and "emission" as "emmision" in the spectrum data. These misspellings make the names hard to search for and look careless. Correct the spelling consistently across the chart code, with no change in behaviour.

In this UCS chart the horizontal axis is built into a local called abcissa. It runs from 0 to 0.7 with 7 steps and 7 substeps, and its label comes from UcsSettings.TextForAbcissa. That axis goes to LinePlot as the second argument, after the ordinate. The other Spectral_CIE and Spectral_IESNA_ANSI charts use the same misspelling in settings members such as MinLimitAbcissa, StepCountAbcissa and DigitsAbcissa, and all but one use it in their locals. The spectrum type also exposes EmmisionValues.

I am renaming the symbols themselves instead of adding correctly spelled aliases. Aliases would leave both spellings in the code, and the goal is one clean name everywhere. The settings classes and the spectrum type have to be renamed along with every call site, or the build breaks. Any serialized settings that rely on the old property names probably need a check too. I am keeping the argument order and the //Transposed comment as they are. A build plus the existing chart rendering tests should confirm the output stays the same.